Enemy melee attacks don't register hits the way they should. The hit box comes out oddly rotated and isn't limited to the "Entities" layer. Enemy attacks should detect only colliders on that layer, inside an axis-aligned box centred on attackPoint and sized from RangeW and RangeH.

In Start, enemyLayers is set from LayerMask.NameToLayer("Entities"). That returns a layer index, not a bit mask, and the existing comment says so. The attack query makes it worse. It calls Physics2D.OverlapBoxAll with point, size and (int)enemyLayers, so the index lands in the angle parameter. The box is rotated by that many degrees, and the layer mask falls back to its default, so the query is not filtered to Entities at all. PlayerController has the same two mistakes, so I'm fixing both together.

The fix is to build the mask with LayerMask.GetMask("Entities") and pass an explicit angle of 0f before the mask. The other option is shifting 1 by the index. GetMask says what is meant more directly and drops the misleading comment. One edge case: if the Entities layer doesn't exist, GetMask yields 0 and nothing is hit, which is better than hitting everything. A test should pin down three things: an enemy attack catches an Entities collider inside the 2×RangeW by 2×RangeH box, ignores colliders on other layers, and uses no rotation.